In the mod menu's float-input row, the local variable named `multiplierText` actually holds an x-coordinate, not any text. That misleads anyone editing the layout. It should be renamed so the name says it is a horizontal position, with the layout left exactly as it is.

The float field helper starts a local at 203. When there is no help symbol it adds 25, and then it uses the value in two places: as the x of the optional "x" label shown when `multiplier` is set, and, plus 7, as the x of the `GUI.TextField`. The comment already describes it as a position ("the x label moves from 203 to 228"). The current name, `multiplierText`, suggests a string or the label's content, and that is easy to confuse with the `text` parameter used for the main label.

I'm renaming it to `multiplierPos` and touching every use in the method: the declaration, the += 25 branch, the label Rect and the text field Rect. The type and values stay float, 203, 25 and 7, so positions don't change whether the help symbol is on or off. I'm not pulling these numbers into constants; that would widen a pure rename. The variable is local, so nothing outside the method needs to change, and a rendering check should only confirm the layout is the same as before.